Every page window uses the bare number 500 for the custom window message it sends and listens for. That covers the device-name sync to DeviceConfigPage and DeviceInfoPage, and the lock-screen and loading messages to MainWindow. The value is repeated across many files with nothing tying the copies together. If the message id ever has to change, or one copy is mistyped, pages stop hearing each other without any error. I want every sender and receiver in the app to refer to the message id by a single shared name, with no change to how the app behaves.

In this page, WindowMsg_receiverWndProc checks `e.Message == 500` before it unpacks the COPYDATASTRUCT. The same page also sends 500 in several places through CommonUtil.sendMsgWithoutData. Two of those sends tell DeviceConfigPage and DeviceInfoPage to refresh after a USB-mode name change. Two more raise and then clear LOCK_SCREEN on MainWindow around the background rename task. The sibling pages follow the same pattern with codes 100, 609 and 599. Nothing bad happens today. The weakness is that 500 is a magic number copied everywhere, and the link between a sender and a receiver is only that the literal happens to match.

I'm putting the id in one named constant, Common.MY_WM_COPY, and replacing every occurrence with it. I'm not adding a per-page constant, and I'm not adding a wrapper method that hides the id. Because the receive check and the send calls sit side by side in each handler, a constant keeps both readable and easy to grep. The constant has to equal 500 exactly, because each wParam sub-code (3, 100, 609, LOCK_SCREEN) only means something inside that message. The sub-codes themselves stay as they are; cleaning them up is a separate job.

This only works if it is complete. One page still comparing against literal 500 while the constant drifts to another value would break the link without any error. So every sender and every WndProc has to switch together: this page, the other pages, and probably MainWindow and SaveLoadCopyPage, which still need checking. I also need to confirm that whatever code builds or dispatches the message id uses the same value. For testing, a check that Common.MY_WM_COPY equals the old 500 pins the compatibility. A round trip would confirm the rest: renaming a device should still refresh both config and info pages, and the lock screen should still be raised and then cleared around the rename.